There is still no match against the computer. When matchmaking gives up, or on a player's first game, the menu tries to load the match scene, but only Splash and MainScene exist, so there is nothing to play.

The match scene should exist and be playable: a board of tiles that light up, walls, a castle for each team, the power-up, an obstacle, and three pucks per team, with the computer's pucks able to look around. Over the board there should be a match screen with team names taken from the chosen colours, pause, chat, a tutorial and a loading screen.

Today Scenes registers only "Splash" and "MainScene". The other side of this work makes GameFinder.destroyMatch load "GameSceneWithAI", and GameControllerAI gains drag-to-shoot, turns and the computer's answer. None of that can run until the scene builder produces the objects those scripts expect. The five colour names also live as a local array inside the opponent finder builder. GameControllerAI.Awake now indexes its own colorNames by Team0Color and Team1Color, so both places need one shared array. That is the only way a team name stays in step with the colour sprite the finder showed.

I'll build the board to match what the scripts and tests reach for. The tiles are a 16 by 8 grid named gridCOLUMN_ROW from the bottom left, tagged Grid, with trigger boxes so pucks paint them without bouncing, and each has a hidden "light" child carrying Disappear. The four walls are tagged Duvar, each with two sides that hold a SkeletonAnimation and a Duvar. Each Kale gets a collider so KaleAI's new OnCollisionEnter2D fires. The pucks sit under Teams/Team0 and Teams/Team1, because the tests find them by path and GameControllerAI takes the team parents as an array. Team 1's pucks mirror team 0's positions across x. Each puck keeps a fixed child order: the arrow "ok" with its glow first, the shadow second. PlayaAI probably reaches them by index. Only team 1 gets AIColliders: eight trigger circles at 45-degree steps, inactive until the computer looks.

The match screen sits at z -5 so it is nearer than the board and takes the pointer first. Its colliders all become triggers, so the pucks pass under the buttons instead of hitting them. The pause menu and the tutorial need to stay up. SubMenu probably moves on to a scene once every text it manages has faded in. Rather than add a separate mode to SubMenu, I'll give SlidingMenu a flag that appends a hidden, empty label that never fades in, so those menus never finish. The loading screen keeps the normal behaviour. The pause and tutorial panels get screen-sized colliders so clicks don't fall through to the board. SubMenu also needs to hide itself once slid out, so a later SetActive(true) opens it again.

I'm also moving the opponent finder scene. It is currently a child of match. It should become a sibling on match.parent at x 38.8, which is the search panel's place on ortaAlan. The finish scene moves it to ortaAlan's origin, and parenting it to match would tie it to whatever match does.

Some details could easily break. The board's background is reused by UIControllerAI through board.Find("background"), so it has to be a direct child of the board. The miniMenu reads the menu button's first child as its hover renderer. The tutorial's drag animation belongs on the board, not the screen, so it lines up with team 0's puck3.

The tests should pin down three things. Arena 1 falls back to the computer, loads GameSceneWithAI, and team1Name reads the colour at Team1Color. Arena 2 comes back to MainScene with "No Match Found" and ortaAlan back at x -19.4. A first-game drag on Team0/puck3, after skipping the tutorial, moves the puck right, paints grid5_3 with the team's colour sprite, passes the turn, and a computer puck moves before the turn returns to 0.